Each dialog view model reports its life cycle over the default Messenger with its own one-off CustomDialogEventMessageType name: DialogInitComplete, DialogLoaded, OnLoaded, BeforeOKClick, ImportParmamatersSpecified, and so on. Listeners therefore have to know which dialog uses which name, and some names are misspelled. Every dialog should report the same three events, content loaded, returning OK and returning Cancel, so that one listener pattern works for all of them.

In this options dialog view model, initialization ends by sending a CustomDialogEventMessage tagged DialogInitComplete, carrying the view model. The OK path sends OptionsUpdated followed by DialogOKComplete, and DoBeforeCancel sends DialogCancelComplete. Other dialogs send the same three moments under different names. The target-device picker uses OnLoaded, ImportParmamatersSpecified and ImportParamatersCanceled, and another dialog uses DialogLoaded, BeforeOKClick and BeforeCancelClick. A listener has to match each dialog's private vocabulary. I am moving all of them onto one shared set: DialogContentLoaded, DialogReturnOK and DialogReturnCancel. Keeping each dialog's own names and adding aliases would only make the enum larger and keep the confusion.

The OptionsDialogEventMessage OptionsUpdated send before the OK message stays where it is, so options listeners are unaffected. The unused DevExpress.Xpf.NavBar using can go while I'm in the file. Anything that subscribed to the old enum values, along with the enum itself, still needs a look and an update. Since all dialogs now send identical types, handlers probably have to tell dialogs apart by the sender's type. A test should check that this view model sends DialogContentLoaded after init, OptionsUpdated then DialogReturnOK on OK, and DialogReturnCancel on cancel, each carrying itself as the sender.